Travelling from the world map to another port reloads the port scene, but the world map window stays open over the new port. The loading spinner is also left running. Arriving at a port should close the map and clear the spinner, leaving a clean port screen. The tutorial should also get its chance to react to entering a port.

When the port scene finishes loading, the LoginManager code sets the loading state to END and switches the game state to GAME_STATE_PORT. It then calls EnterPort on the port status and creates GUIMain. Nothing closes a GUIWorldMap that was open when the player tapped a port icon, so the map survives the scene change and covers the new port. GUIMain's world map button shows GUIRadarScan before it sends its request. The map response handler only hides the spinner when that response arrives, so after travelling the spinner can probably still be up.

I'll look up GUIWorldMap through the GUI manager and close it if it exists, because entering a port from login has no map open. I'll also hide GUIRadarScan. Both happen before EnterPort and GUIMain creation. After GUIMain exists I'll call TeachManager's NewTeachEnterPort so the tutorial can hook port arrival. That method's behaviour still needs a look. A test should travel to a second port and check three things: the current port ID changes, no GUIWorldMap remains, and the state is GAME_STATE_PORT.